The fields on this entity can only be read. ID, the customer, user and salesman keys, Amount, BizDate, BizNo, Memo, Status, the custom fields and the rest all lack setters. As a result, application code cannot fill in a new record before saving it or change a loaded one, and anything that rebuilds objects by assigning properties gets nothing back. Every listed field should be writable as well as readable, to match the other entities in the namespace getting the same treatment. Otherwise this record type stays load-only while its neighbours become editable.

Right now every public property in this class is a bare getter over its backing field: `ID` returns `_ID`, `UserID` returns `_User_ID`, `CustomerID` returns `_Customer_ID`, and so on down to `CustomField5`. Nothing outside the class can change any of them, so the only way an instance gets values is from a loaded row. The comment on `ID` states this outright: the value comes from the `NEWID()` default or from the loaded row, and new instances hold `Guid.Empty` until they are saved and reloaded.

That means code cannot build a new record and fill it, or edit one it has loaded. It also probably blocks any mechanism that fills an object by assigning its public properties, such as XML deserialization, which needs a setter to write a value back. The other entities in `Rennoria.Entities` have the same gap. `HumanResource` and `Calendar` are being given setters along with their embedded configuration, so this class needs to match them.

I am adding a plain setter to each property that writes straight to its existing backing field, mirroring the getters. I considered a constructor that takes all the values, or setters that check the column limits. A constructor is awkward with about twenty-five fields, and it would still leave loaded objects uneditable. Validation in the setters would differ from the sibling entities, which get bare setters. The documented constraints belong to the mapping and the database. Keeping the accessors symmetrical keeps this class consistent with the others.

The comment on `ID` becomes wrong once a setter exists, so it goes. The other comments still describe the mapping accurately and stay: `CustomerID` nullable in code but not-null in the column, the decimal(7,2) rounding and range on `Amount`, `SuccessRate` and `TotalQuantity`, the pre-1753 limit on `BizDate`, the 127-character limit on `BizNo`, `DateCreated` filled by `GetDate()`, and `Memo` as ntext. Those comments now matter more, because callers can assign values that break them. For example, a null `CustomerID` or an unset `BizDate` now reaches the save path from caller code. Two things still need checking in the persistence layer. First, whether an explicitly assigned `ID` is sent in the insert, or whether `Guid.Empty` is still replaced by the `NEWID()` default. Second, whether a caller-set `DateCreated` overrides the `GetDate()` default. I should not assume either behaviour.

It is also worth checking how the raw key setters (`UserID`, `CustomerID`, `SalesmanID`) interact with any related-object properties the class exposes. The comment in `HumanResource` says that assigning the navigation property there does not update the raw key. If this class has something similar, callers need to know which one is authoritative. The sibling files are being updated in the same way, and I should confirm that every generated entity in the namespace is covered, not just the three I know about.

A test should set each property on a fresh instance and read back the same value, covering the nullable keys and both null and non-null decimals. It should check that a value assigned to `ID` is still there afterwards rather than being reset to `Guid.Empty`. A round trip through serialization or a save and reload would show whether the new setters are actually used to fill the object. That test should also show how an `Amount` with three decimals, such as 12345.678, comes back after the decimal(7,2) rounding.